The demo app's jobs tests for investments leave two behaviours unchecked. The first is what happens when a user in My Products opens the managed-portfolio agreement product, which cannot be viewed in the app. The second is the profile's investment-products flow: checking the MiFID test, which the demo does not have, and reviewing the framework contract, which is not yet signed. These paths should be pinned down so that a regression in the demo is caught. The portfolio must show a "not available" notice and leave the user on My Products. The MiFID test must report that there is no document. The contract must not be acceptable before its documents are read.

Today the Job 55 test only opens "BIB/Broker Talvotix Banco" from the Valores operations and asserts that the answer contains "no disponible actualmente en modo Demo". I want the same test to also cover the managed-portfolio product. Opening it through the Producto helper with "Inversion_ACUERDO_GESTION_CARTERA" should give an answer titled "TituloProductoNoDisponible". The screen should stay the same MisProductosViewModel instance the helper returned, and I check that with Assert.Same so no navigation happens. Both cases are "not available" answers, so I extend that test and rename it to say so. A separate test would repeat the same setup shape for little gain.

Job 56 needs its own test because it starts from the profile. I start the demo and run NavegarAPerfilUsuarioCommand on HomeResumenViewModel. Then I wait for PerfilUsuarioViewModel to load and select the link whose Accion.Valor is "app:ProductosMIFID" from the flattened GroupedItems. On ProductosMIFIDViewModel, ConsultarTestCommand should produce a message that starts with "NoDisponeDocumentoMifid". The demo probably starts no test and gives this answer, which I should confirm in the view model. I assert with StartsWith rather than equality because the message may carry more after the key.

Next, ContratoMarcoCommand should lead to ContratosUsuarioMiFIDWelcomeViewModel, because the contract is not yet signed. RevisarContratoCommand on that screen should open ContratosUsuarioMiFIDDetalleViewModel. There the key point to pin down is that AceptarCondicionesCommand cannot execute before the documents are read. I stop there rather than opening the documents, since the demo's documents sit on the bank's web host and fetching them would make the test depend on the network. The commands are fired without awaiting, following the file's existing style. Loaded waits for each screen to settle.